Two spots in the charts code carry needless clutter. GetMainArrayItem copies the array element into a temporary before formatting it, and the whitespace-counting loop casts the space literal to char for no reason. Tidy both for readability without changing any behaviour.

GetMainArrayItem reads m_dArr3[iTable, iRow, iCol] into a local dItem, then returns dItem.ToString().ToCharArray(). The local adds nothing. Calling ToString directly on the array element gives the same string with the current culture's number format, so the comment above it still holds. In the counting loop, the test compares strSource[iPos] against (char) ' '. The literal is already a char, so the cast is noise. I'm keeping the (char)0 bound because it does real work. It keeps the lower limit strict, so codes 1 through 32 are counted and a '\0' ends the count.

Neither edit changes what the code does. The formatting call and the comparison bounds stay as they are. Nothing else needs to change. Tests that already exist should stay green. Worth pinning down that a '\0' stops the count and that a double formats the same way it did before.